The menu list classes under ZenbeFen.Components.BrinoLin.DeviceModel, such as the current output assistant page, refer to the EDD list item types by a short, relative name. That name depends on the surrounding namespaces and using directives to resolve to the types in BrinoLin.Extension. So it is fragile, and it can fail or bind to the wrong types. Every menu list should bind to those types unambiguously. Each page's items, order and help area entry must stay exactly as they are.

Right now GetList here declares its return type and builds its array with EDDDataTypes.ListItem.MenuListItem, ParameterMenuListItem and MenuMenuListItem written as partial names. The compiler resolves that first segment by walking out through ZenbeFen.Components.BrinoLin.DeviceModel and its parents and then the using directives. Probably a using for BrinoLin.Extension makes it work today. The lookup order is the weak spot. If any enclosing namespace gains or imports something called EDDDataTypes, the reference is shadowed or becomes ambiguous. Writing BrinoLin.Extension.EDDDataTypes is not enough either. Inside ZenbeFen.Components.BrinoLin, the identifier BrinoLin binds to that enclosing namespace first, not the root one. So I anchor every reference with global::BrinoLin.Extension. A using alias would also work, but it is still subject to lookup and is easy to drop. Full qualification at each site keeps every file self-contained.

The same rewrite applies to every sibling menu list: user management, device identification, sensor properties, the sensor assistant page and the rest. Some build a local designTimeMenuList array and others return the array directly. Both forms need the type qualified in the declaration and in each constructor call. Nothing about content changes here. The four parameters CO_Input04mA_1, CO_Input20mA_1, CO_FailureMode_1 and CO_HiAlarmOutCurrent_1 keep their order, and the help area name stays Online_AssistentCurrentOutputPage_HelpArea. A test should check that the project compiles. It should also check that GetList returns five items with those exact names and kinds in that order, ending with the menu item.